The CheckedChanged handler for the "alarm active" tag-member right checkbox in the user configuration dialog still carries the designer's default name, which says nothing about which control it serves. It should be named after its checkbox so the code is easier to read and maintain.

In the designer-generated setup, checkBoxRightTagMemberAlarmActive wires its CheckedChanged event to checkBox1_CheckedChanged. That handler is empty. The name is a leftover default and does not match the control's real name, so anyone reading the form has to trace the wiring to find out which box it belongs to. This is part of a wider naming tidy-up, like the group handlers elsewhere that stop calling group variables "user".

I'll rename the method to checkBoxRightTagMemberAlarmActive_CheckedChanged and update the subscription in the initialization code in the same step, because the two must match or the form won't compile. I am keeping the handler rather than deleting it and its subscription, so the form's wiring stays as it is and logic can be added later. The body stays empty, so behaviour does not change. I still need to search the project for any other reference to checkBox1_CheckedChanged. A build plus opening the dialog and toggling the box is enough to confirm it.